Subscribing to or unsubscribing from the Utility warning and error events from several threads at once can silently lose handlers, because the shared delegate lists are updated without coordination. Concurrent subscription should be reliable so that every added handler fires and every removed one stops.

Each custom add and remove accessor on Utility's Warning, Error, CriticalError and FatalError events reads a static delegate field on HandlerDispatcher (mWarning, mError and the rest), combines or removes a handler, and writes the result back. The doc comment on those fields already admits they are updated without locking. Two threads doing this read-modify-write at once can overwrite each other, so a handler goes missing. I can mark each accessor with MethodImplOptions.Synchronized, which locks on the type for the static class. That serializes all eight accessors against each other, including the EnableMessageHandler call made when adding. A compare-exchange loop would work too, but it would not cover the enable call, and it would need duplicating in every accessor. The field comment should then say that updates happen one at a time.

For the test, I'll subscribe 2000 distinct lambdas to Error in parallel and report once, expecting each to increment an Interlocked counter. Then I'll unsubscribe them in parallel and report again. The count must equal the number of handlers exactly: nothing lost on add, and nothing left firing after removal.